In battle, the item menu keeps its old scroll position after the list has been rebuilt. Suppose a player scrolls down to an item further down the list and uses it, and the list becomes short enough to fit. On the next visit to the menu it still shows scrolled down, and the up arrow may still be on, so the top rows are hidden or misplaced. Whenever the item list is rebuilt it should show from its first row, with scroll arrows that match the new list.

When the blocks are rebuilt, ItemMenuListBlocksController clears currentBlocks and creates a block for each entry in Game.current.consumables. It does not undo the scroll it applied earlier. The grid's RectTransform keeps the offset added while scrolling, topMostVisibleGridRow keeps its old value, and upArrow and downArrow stay in whatever state they were last set to. A menu that was scrolled and then rebuilt with fewer items therefore opens part-way down.

I want to reset this inside the rebuild itself, not in the battle code that opens the menu. That way every caller gets a consistent starting state. Scrolling appears to move the grid by 200 per row, so I subtract 200 times topMostVisibleGridRow from the grid's local y and keep its x. Then I zero the row counter and hide both arrows before the blocks are created. Subtracting the accumulated offset, rather than setting y to a fixed value, avoids needing to know the grid's resting y. It does assume the scroll code only ever moves y in whole 200 steps. I should check that assumption, and also whether later code turns the down arrow back on when a long list still overflows after the rebuild.

The existing item test needs extending. It should start with eight weak potions ahead of one potion and scroll down eight times to reach the potion. It then checks the descriptions, cancels with X, and uses the potion with Z. After that, eight weak potions should remain. After the wolf's attack misses, reopening the menu should show the grid at local y 0 and the up arrow inactive.